Two small problems in the Lotto main form. First, the compare feature needs more than 20 draws to open, but its message tells users the minimum is 20. With exactly 20 draws they are refused while the message says they qualify. Second, cancelling the combinations save dialog can still write a file. If a file name is left over from an earlier save, that file is overwritten even though the user cancelled. Cancel should write nothing.

In miSporedba_Click the guard is currentDraws.Count > 20, so 21 draws are the real minimum. The else branch builds its message with 20, which contradicts the guard. The comment there admits the mismatch. The compare form seems to use the oldest 20 draws as its starting history, so it needs at least one more draw to compare against. For that reason I keep the condition as it is and correct the message to 21 rather than loosening the check. I also rewrite the comment so it explains why 21 is needed instead of pointing out the inconsistency.

In button1_Click the result of sfdCombs.ShowDialog() is thrown away and only FileName is tested. The dialog keeps FileName from its last successful use, so pressing Cancel still leads to OpenFile and overwrites that earlier file. I will check that ShowDialog returns DialogResult.OK and keep the non-empty FileName check alongside it. Tests should cover a few cases. The compare entry should refuse 20 draws with the 21 message and open with 21. Cancelling a second save after one successful save should leave the earlier file untouched.